When a missing local binary is fetched for compression, the download is moved into the temp folder under the document's own file name. Two documents with the same name, or a leftover file from earlier, make that move fail or collide. The move should land on a name that is free.

Today the target path in ZipArchiving is built with string.Format from ClientDisk.GetTempFolder(Global.TempPath), the directory separator and Path.GetFileName of the document name. File.Move is then called from documentLong.TempLoc to that path. If a file with that name is already in the temp folder, File.Move has nowhere to go. This happens when two items in one compression share a name, or when an earlier run left a file behind. I will build the target with CommonDisk.AutoFilename, given the temp folder and the file name. It keeps the document's name when that is free and gives a numbered variant when it is not. The same swap is needed in the other places that do this download-and-move, so that they all behave the same.

I keep File.Move, not a copy. I also keep setting the item's BinaryFilePath in place, so later steps pick up the actual name that was chosen. The name used for the archive entry probably should stay the document's own name and not the numbered file name. That still needs a check in the later steps. A test should move two downloads with the same document name into one temp folder and assert three things: both moves succeed, the paths differ, and the first path keeps the plain name.